When the app looks for the server folder under its suggested name across the network PCs, it asks the user for the path too early. The prompt can come up once per PC that lacks the folder, even when a later PC has it. The user should be asked at most once, and only after every candidate has been checked without success.

Right now the search runs through nested blocks. When the check for the suggested server folder succeeds, it resets the cursor and returns true. In the else branch of that same check, it calls GetPathToServer and sets flagServidorNoEncontradoConNombreCarpetaSugerida. That else probably runs for each candidate that fails. So the user may see the path text box several times, or be asked even though a later candidate would have matched. There is also a gap: if the loop never reaches that check, the user is never asked at all.

I'll take the prompt out of the else and put it after the loops, right after the cursor goes back to Arrow. It then runs once, and only when no early return happened. The flag keeps its meaning for the comment that follows.

A test should cover three cases. If only the last candidate has the folder, there is no prompt. If no candidate has it, there is exactly one prompt. If the user fills in the path, the flag ends up true.